The comments in LapBoardRow still talk about "Created" and "Finished" statuses. ScgRunningTimeStatus actually uses Start and Finish, so anyone reading the state handling is misled. The comments should name the real enum values so the reset and delayed-start logic reads correctly.

The message handler switches on ScgRunningTimeStatus. Its first case is Start, and that branch resets the board only when the status or the first lap changes, yet the comment above it calls the message "Created". Further down, the reset for a restarted race checks previousStatus against ScgRunningTimeStatus.Finish, while its comment says "Finished". In UpdateRunningLap, shouldStart tests RaceState == ScgRunningTimeStatus.Start together with _startup.IsCompleted, but the comment says "while still Created". These comments probably date from older status names. They no longer match any value the code compares against.

The fix is wording only. I'm replacing each stale name with the enum member the nearby condition actually uses, and I'm leaving the logic alone. The conditions are already what the comments mean to describe: no reset on a repeated Start with the same lap, a reset when a running message follows Finish, and a single delayed start. It would still be worth checking other files for the same old names. No test is needed because behaviour does not change.